The waiting list test only checks that added entries show up in the grid. Nothing covers removing an entry, so the waiting list form's delete action could break without anyone noticing. Extend the coverage so that choosing one entry, pressing Delete and answering "Yes" to the confirmation removes exactly that entry and leaves the others in the list. This matters because front-desk staff depend on that button to clear patients who no longer need a slot.

At present the test adds "Wait, Ann" and "Wait, Bo" through AddedToWaitingList. It closes any open frmWaitingList, opens the list with bbWaitingList and asserts that no prompts appear. It then reads the gvWaitingList rows whose Name starts with "Wait" and compares the Name, AppointmentType and Provider values. That only covers the display side. I want to extend the same test, not write a separate one, because the setup of adding entries and opening the form is the expensive part and is already done here. The name changes to say that it also deletes the chosen entry.

I will turn the projection of the grid rows into a local lambda, shown, so I can check the grid before and after the delete with the same filter. To pick Ann I set FocusedRowHandle to the one row index whose Name is exactly "Wait, Ann". Using Single means the test fails loudly if that row is missing or appears twice. I click btnDelete inside Answered and reply "Yes" to the confirmation. Then I assert that only Bo remains, which proves the focused row was the one deleted and that the grid refreshed. One open question still needs a look: the delete may not reload the grid, or may ask more than one question. The Answered helper has to supply the reply for the confirmation prompt.